The bomb is being dropped from the hero's weapons. Today the builder that makes the hero's weapon prefabs still builds a lit bomb, with its fuse, colours, explosion and a layer constant. It hands that bomb to the hero, and the header comment lists it among the weapons. A test (J43) also spawns that bomb and checks its explosion. After the change, this builder should make no bomb and give the hero none. Its comment should describe only what it still builds, and no test should depend on the bomb.

At the moment `Build` sets up the shield sparks and the blood splash, then assigns `hero.bombPrefab = Bomb(p)`. The private `Bomb` method makes the object on `BigObjectLayer` (17). It gives it a sprite, a `Rigidbody2D`, a 0.4 circle collider and a `Fuse` child, a white normal colour with a red tint, and a `BombExplosion` prefab. The header comment names "the bomb" among the weapons and "the hero's bomb" among the scene parts. Since the bomb is leaving the hero's setup, the clean course is to delete the `Bomb` builder, the assignment and the `BigObjectLayer` constant together. Keeping the builder unused, or leaving the field wired, would leave a half-built feature that still looks live.

Before I delete the constant I need to search for other users of `WeaponPrefabs.BigObjectLayer`. If anything else reads it, that code needs its own value or has to go as well. `hero.bombPrefab` will no longer be set here, so I also have to check whether `Hero` still declares the field and whether anything reads it. That includes inventory code, input handling and the `Bomb` and `BombExplosion` scripts. A reader that expects the prefab would now meet null. The field and those readers probably should go too, but I need to confirm that rather than assume it. The header comment should be reworded so it lists the health potion's effect and the scene parts (the autoaim arrows, blood splash and shield spark prefabs) without the bomb.

The J43 test, `BombExplodesAfterItsFuse`, instantiates `hero.bombPrefab` and checks three things: the fuse timing, 10 damage to the ogre, and the hero's fire damage and knockback. It can't survive without the prefab, so it goes. The tests next to it, such as the health potion test J44 and the earlier health checks, should still pass. Running them will confirm that dropping the prefab from `Build` leaves the rest of the hero's setup intact, including the neck and the other weapons.